When a report compares against earlier periods, the comparison units are resolved through a single shared compare-unit join. The comparison values for each extra period can come back empty or wrong. Each comparison column should find its own previous unit for the current unit.

For each index i, the comparison SQL left-joins stat_rptUnits u{i} on u{i}.uid = cmpU.lastUid with cmpU.lastCid = '{0}' in that same ON clause. It then joins Stat_RptData{Cid} d{i} on that unit, tid, relrid, rowid and colid. Every d{i} relies on one outer cmpU alias. So the lastCid filter only narrows the u{i} join, not which cmpU row is used. If cmpU holds several mapping rows for a unit, the result either multiplies rows or joins u{i} to the wrong mapping and returns nulls.

I'll give each index its own alias, cmpU{i}, joined from stat_rptcompareunit on cmpU{i}.uid = u.uid and cmpU{i}.lastCid = Cid. Then u{i} joins on cmpU{i}.lastUid, and the data join checks cmpU{i}.uid = @UID. Each comparison column then resolves its mapping on its own. This depends on the outer query having a unit alias u. I still need to check that, and whether the old shared cmpU join is still needed or now only adds duplicate rows. A test should cover a unit with mappings for more than one lastCid and confirm each comparison column gets its own value with no repeated rows.